When a production order's lines (kind P) are synced to another branch, stock does not move the way the order moved it at its own branch. The synced lines, and reversing them, should move the made product in and its inputs out, just as the order did.

This code builds Movimento_Produto records, both for a new line appended to a movement and for each product copied from a movement, which is the path synced lines probably take. In both places it sets Tipo, Movimento__Ide, Linha and the product, but never Filial. The stock adjustment on the receiving side probably works per branch, since the production test reads stock by Login.get.Filial.Codigo. A line with no branch then cannot be posted or reversed against the right branch's stock.

My plan is to copy Filial from the parent movement at both construction sites, alongside Tipo. That is simpler than looking the branch up later from Movimento__Ide. A separate fix in the web stock adjustment stops a kind-P line from being broken down into its composition. Until that holds, the made product would move as its inputs. The integration test should assert stock for BOLO made from FARINHA: 12 and 6 after the sync, and back to 10 and 10 after the reversal. For that, the produzir test helper has to return the movement.